The ESP design results-context factory still accepts the old per-operation ESP design context type from the ESPDesign sub-namespace. The rest of the results code now works with the shared ESP design context type, so the factory should accept that type too. Without this, ESP design results cannot be wired up and the code does not build cleanly.

ImplResultsContextFactory.Create takes the operation, a context of type ESPDesign.ESPDesignOperationContext, the requested case IDs, the result sets, the output variables and the sensitivities. It then branches on whether the operation is an ESPDesignOperation. The result-retrieval helper now takes Operation.ESPDesignContext where it used to take ESPDesignSubOperation. So the context object that flows through the results pipeline has probably been consolidated into that single type. The factory's parameter is the odd one out.

The smallest fix is to change the parameter type to Operation.ESPDesignContext and leave the other parameters and the branching alone. I don't want to add an overload or an adapter, because two context types would then live side by side again. Every caller of Create still needs a look to confirm it now passes the new type. So do the context classes built inside the ESPDesignOperation branch, since they probably store or read the context. A test should create a results context for an ESPDesignOperation from an ESPDesignContext and check that results for the requested cases come back.